When a user signs in, the sign-in cookies (the ckey and skey ones and the session cookie) are written readable by page scripts and without the Secure flag, even over HTTPS. Only the server needs them. They should be hidden from scripts and marked Secure on HTTPS requests. The time zone cookie that page scripts set must keep working.

Both cookie-writing helpers build a fresh CookieOptions and set only SameSite to Lax, then add an expiry when isKeeping is on. HttpOnly and Secure are never set, so every cookie they write can be read by script and goes out over plain HTTP too. The first helper takes a name and probably also writes the time zone cookie, which page scripts set and may need to read. So I can't mark everything there HttpOnly. I set HttpOnly only when the name starts with "ckey" or "skey", which covers numbered names such as ckey3. The second helper only writes server-side sign-in state, so it always gets HttpOnly.

For Secure I use Request.IsHttps rather than always true. Local HTTP runs would otherwise lose their cookies. I still need to check whether any client code reads a ckey or skey cookie.

The test signs in and parses the Set-Cookie headers. A name can appear more than once, so it checks that the last ckey3 and ckey4 entries are HttpOnly.